Some local variable names in the search-result parsers don't match what they hold. This makes the HTML-scraping code hard to follow and easy to misread. In this parser, `pointCollection` holds a result div's child elements, and `cite` holds an anchor's href. Rename them to say what they contain, consistent with the same cleanup in the other search-engine parsers. Behaviour must stay exactly the same.

In this parser, the code walks sibling divs starting from the first contents element. For each match it takes `divElement.Children` into a variable named `pointCollection`, then loops over those children and checks each one's className against "hd". Inside that branch, the link's href comes from `CommonUtil.GetHref(aElement)` and is stored in `cite` before being passed to `LinkUrlParse`. Neither name describes its value. "Point" means nothing here. "Cite" suggests a cite element, which the other parsers actually use, while this value is an href. So I'll rename them `childCollection` and `href`. That follows the matching renames in the sibling parsers, such as `olCollection` to `collection`, `dElement` to `h3Element`, and `comFlag` to `hasOr`.

This is purely a local rename. No signatures, control flow, null checks or the try/catch around `LinkUrlParse` change. Both are method locals, so nothing outside the method depends on them. I only need every use to compile against the new names. There is no behaviour to test beyond existing parsing tests, if any, still producing identical Title and Url values.